When a local `.png` file is opened from the local file tree, the handling duplicates the `.scct` case line for line. Both open the file in its external editor and show "Cannot open file" on failure. The duplicated branch should go, so there is one place to maintain that behaviour, while both file types keep behaving exactly as they do today.

Right now the handler that opens a local node checks the file extension in a chain of branches. The `.scct` branch and the `.png` branch are identical. Each builds a `ProcessStartInfo` for `wantedLocalNode.Path`, sets the verb to "edit", calls `Process.Start`, and catches `System.ComponentModel.Win32Exception` to show "Cannot open file". Keeping two copies invites drift: a fix to one branch is easily missed in the other.

I'll fold `.png` into the existing `.scct` condition with an or and delete the second branch. `.png` is already checked after `.scct` in the chain, and its body is the same, so the result is unchanged for both types. The earlier branch that sends files to `m_mdiParent.OpenLocalMeasurementFile` still runs first, so any extension it matches wins as before. The checks use `Extension.Contains` rather than an exact match, and I keep that as it is.

A test should confirm that `.scct` and `.png` nodes both start an edit process. It should also confirm that when no handler is registered, the "Cannot open file" message still appears.